The UDP broadcast connector has two failure paths. Calling Send before the connectors have been built for the first time throws, because the connector array is still null. An adapter with no IPv4 unicast address still produces a connector, but with a null local address. Send should report failure instead of throwing, and adapters without an IPv4 address should be left out.

Today the run loop assigns _udpBroadcastConnectors from GetConnectors().ToArray(), and until that first assignment the field is null. Send iterates the field directly, so an early call throws, even though its own comment says a failed adapter is just logged and skipped and the result is true. When GetConnectors builds the per-adapter connectors, it takes the first InterNetwork unicast address with FirstOrDefault. If there is none, that value is null, and the code still builds a connector with a null local address. That connector will probably fail later, or bind somewhere it shouldn't.

In Send I'll read the field once into a local, return false if it is null, and iterate the local. Reading once also means a rebuild in the run loop can't swap the array in the middle of the loop. I'd rather return false than wait for the first build, because Send already returns a bool and callers can react to it. In GetConnectors I'll skip the adapter with continue when no IPv4 address is found, and leave the existing warning about missing IPv4 properties as it is. The three comments that describe the old behaviour need updating. A test should check that Send returns false before Run has built anything. If interfaces can be faked, it should also check that an adapter with only IPv6 addresses produces no connector.